Several methods in the device communication class use cryptic or misleading names. FactoryInit takes parameters called s, d and u, so callers and readers cannot tell which is the serial number, the model/ID and the trip number. A firmware threshold variable is called TempodDeviceVersion2_7 even though it holds 1.6 for a Tempod 90S. Request strings carry names like rtccCmd and Strcrccheck. The Obsolete hint on CompareToServerTime probably names the wrong helper class. I want clear, accurate names that match the interface, with device behaviour exactly as it is today.

This is a readability pass with no change in behaviour. The device class builds hex request strings and sends them through UsbDevice.WriteAndReadAsync. The local names for those strings do not say what they hold. In the configuration request, rtccCmd is a 32-wide zero block with the FCS appended. In the temperature read, Strcrccheck is the sensor number, the length and 60 zero characters, sent after ReadTempValueRequest and stored in SendDataAllData under the key str. Neither value is a CRC check or an RTC command. I rename them to send and strSend, because each one is simply the payload that goes out.

The firmware gate in the configuration path is worse, because its name is wrong, not just vague. TempodDeviceVersion2_7 is set to DeviceField.Tempod90sVersion when the connected device is a Tempod 90S and to DeviceField.TempodVersion otherwise. The comment gives these as 1.6 and 2.7. A reader who trusts the name would believe the threshold is always 2.7. I rename it TempodDeviceVersion. It is used in the strict comparison against FirmwareVersionCompare in three places and is passed to SaveCfgFileToDisk, and all of those must follow the rename. The comparison stays strict, so 2.7 still takes the older path and 2.8 the newer one.

FactoryInit is the main target. The parameter s is the serial number, since each character's low byte is written as two hex digits into row 0 and the re-read SerialNumber is compared against it. The parameter d is the device ID or model: its "0x" prefix is stripped when the lower-cased string contains "0x", and it is compared against DeviceID.ToString("x4") ignoring case. The parameter u goes into row 3 the same way, without an ID prefix, and I am naming it tripNo. The local ss becomes lowerModel. The method still reassigns the parameter after stripping the prefix, and I keep that so the final comparison uses the stripped value exactly as it does now. The comments that mention s, d and u have to be reworded to use the new names, or they become confusing.

Because FactoryInit is declared on the interface, I rename its parameters there as well, so that the declaration and the implementation agree. The interface's CfgDevice parameter _tFlag also gets a descriptive name, NtpCheckRes. In C#, renaming parameters is source-breaking only for callers that use named arguments. I still need to search for calls such as FactoryInit(s: ...) or CfgDevice(_tFlag: ...) and update any I find. Positional callers are unaffected.

The Obsolete attribute on CompareToServerTime points users to NTPHelper.LocalVsNTPcheck. I believe the helper is actually named NTPTimeHelper, so the message should say that, but I will confirm the class name before changing the text, since a wrong hint is worse than none. In the sibling device classes I apply the same kind of cleanup to the write-row loops and clock checks: tempaaa, x and y, strhh, sss, tempaa and isBaster become pair, pagenum and rownum, key, bytes and isClockError. The page and row offsets of 6 and 10 stay untouched.

Since nothing is meant to change on the wire, tests should pin down the exact behaviour. FactoryInit with "0x1234" and "AB12" must still produce row 0 as "1234" + "41423132" padded with "F" to 32 characters. The success check must still be case-insensitive on the ID. The firmware gate must still route 2.7 to the old path and 2.8 to the new one for a Tempod, and use the 1.6 threshold for a Tempod 90S. The temperature request must still be cached under the same key, so repeated calls send nothing new.